The shared frequency-plan solving logic refers to this Si5347 plan solver by names the class does not provide, so the two cannot work together. The solver should expose those names over its existing state, with sensible defaults where no configuration supplies a value.

Today the class keeps the M inner fractions to try in Mi_Fracs, and it probably keeps a solver flag in Solver_Flag. The composing solver expects different names for these, plus a few members the class has never had: whether the user fixed Fvco, and which offsets below the M inner divider's highest value to try. I could rename Mi_Fracs and Solver_Flag everywhere, but existing code probably still uses those names. So I am adding thin aliases that read and write the same fields, which keeps one source of truth. For Fvco, no configuration sets a user-fixed value, so a settable auto-property that defaults to false is honest. I give it a protected read-only alias under the other name.

The only offset the code states is zero, so the solve order is a one-element sequence holding 0, with HA as a second name for it. I am not inventing wider searches. Other files gain matching members as well: the N-divider list gets Set, Update and WZ, multiple groups gain Count and Fid, and the plan gains Is_Valid. A test should check that writing through Fnms or Force_Adjust_Divider_N changes Mi_Fracs or Solver_Flag. It should also check that the solve order is exactly zero and that Is_Fvco_Fixed is false unless Is_Fixed_Fvco is set.